The stunt points tick interval (0.1 s) and the minimum time before a stunt can be exited (0.2 s) are hard-coded in the stunt logic. Designers need to tune both per setup without editing code. With the defaults, the game should still behave exactly as it does now.

At the moment, the 0.1 s points interval appears twice. EnterStunt seeds timeToNextPoints with it. The update loop adds it back onto timeToNextPoints each time it calls AddPoints, which keeps the tick rate steady when a frame overshoots. The exit check requires inStuntTime >= 0.2f on top of currentStunt not being Stunts.max. If the interval is changed in only one of its two places, the first tick would run on a different schedule from the rest. So I want one value that both places read, plus a second value for the exit gate. I'll use tunable fields with defaults of 0.1 and 0.2, so nothing changes for existing setups.

The comment above the exit check still says "0.2s", so I should reword it to refer to the setting. An interval of zero or less would probably break the catch-up logic around AddPoints, so it's worth checking how that loop behaves and keeping the value positive. Tests should check three things. With the defaults, points still tick at the same rate as before. A custom interval changes both the first tick and the later ones. Exiting is allowed exactly when inStuntTime reaches the configured minimum, since the comparison is >=.